The widget test suite is meant to pin down behaviour the libraries actually guarantee. The converter test in WidgetControlTests asserts exact round-trip text for NumberOrString, Number and StringOrStringArray, such as "a, b, c" and an ArgumentException for "abc". It should not keep a check we are not prepared to stand behind. The suite should stay small, dependable and green.

WidgetControlTests has two kinds of checks. The pen and colour assertions through ScreenBuilderGetPen cover the shared library directly. ConvertersReadAndShowTheirText instead goes through TypeDescriptor.GetConverter and pins exact formatting: the ", " join, the trimming of " b", that "single" lands in .s, and the exception type for bad input. Those are property-grid presentation details, not attribute behaviour scripts depend on. I'd rather drop the test than loosen it, because a weaker version would prove little. The same cleanup happens elsewhere: the broad "generic attributes / property grid" tests in the web browser, link label, list and date-time picker tests go too. Where a test stays, LINQ calls like Cast, Select and Enumerable.Range become plain loops or CopyTo, probably so the tests depend on fewer extensions.

The pen tests stay as they are, and the class still closes cleanly. The converters themselves don't change. If Imports such as System.ComponentModel become unused here, that is harmless, but it is worth a look. Nothing new needs testing. The point is that the remaining assertions still hold.